The thumbnail routine's cleanup disposes the drawing surface `g` explicitly, after both images are already released. The surface's lifetime should be handled in one place, not twice. Separately, both watermark-text routines build an empty size value and then overwrite it at once. That clutter should go, and thumbnails and watermarks should come out exactly as they do now.

In the thumbnail method, the success path saves `TargetImage` and disposes `SourceImage` and `TargetImage`. Only then does it call `g.Dispose()`. So the graphics object is released after the bitmap it draws on is gone, which is the wrong order. It is also probably redundant: `g` is most likely already scoped by an enclosing using block or released on a shared cleanup path. I still need to look at where `g` is created to confirm that. If nothing else disposes it, deleting the call would leak a GDI handle. In that case the right move is to wrap `g` in a using block rather than keep a late manual call. I prefer a single owner of the lifetime over moving the call up, because a manual call is easy to miss on the failure paths.

The two watermark routines each create `TextSize` as a new `SizeF` and then overwrite it with the result of `g.MeasureString`. Declaring it straight from `MeasureString` changes nothing in behaviour. A test should check that `ActualSize` still matches `BuildWidth` and `BuildHeight`, that text watermarks land in the same place for each position, and that repeated thumbnail calls do not throw.